The spec instance mapping code, like its neighbouring mappers in the SpecContext domain, is padded with noise. Lambdas wrap a single call in a block body with an explicit return, and void methods end with a bare return. This makes the mappers harder to read and review. The code should be tidied into idiomatic, concise C# with no change in mapping behaviour.

The instance mapper projects SpecInstanceAttributeValues in two directions. Entity to DTO calls MapToDto on each item, and DTO to new domain entity calls MapToNewDomainEntity. Both use block-bodied lambdas like `x => { return x.MapToDto(); }`, where an expression-bodied `x => x.MapToDto()` says the same thing. The in-place update method ends with a redundant `return;` after calling sValues.MapToDomainEntity(spec.SpecInstanceAttributeValues). None of this is wrong, but it is clutter. The same pattern appears in the spec template mapper (SpecAttributes, SpecDomains) and in the attribute value mapper, so I'm cleaning all three together for consistency rather than one file alone.

This is purely a readability change, not a semantic one. The null-conditional `?.Select(...).ToList()` stays, so a null collection still maps to null. The early `return;` guards before the update calls stay as they are. Only the trailing returns in void methods go away, and control flow is identical without them. I'm not touching the unguarded calls such as SpecTemplate.MapToDto() or SpecInstanceRight.MapToDto(), because their null handling is outside this cleanup. Existing mapping tests should pass unchanged. If coverage is thin, a round-trip test with null and populated attribute-value lists would confirm the output is the same.